The XPath wrapper code for the HTML DOM binding still calls two shared helpers with parameter names that no longer describe them. Exceptions are passed to ExchangeHost.ReportException under a Python-flavoured name, and objects are passed to GenericMarshaler.FromObjInstance under an equally unclear one. The names mislead readers about what the arguments are. Where those helpers have been given clearer parameter names, the wrappers may also no longer build. Every wrapper in this XPath area, including the IXPathNSResolver wrapper, should call these helpers with their current, descriptive parameter names. Behaviour stays the same.

In this file, every method that wraps the IXPathNSResolver interface follows the same pattern. It tries the work, lets PyInterruptContextException pass through its own handler, and catches any other exception. That exception is handed to ExchangeHost.ReportException using the named argument pyvar_exception, and the method then returns a sentinel: default, -1 or 0 depending on the method. The cast helpers and the class-lookup helper return their results through GenericMarshaler.FromObjInstance(obj_self: ...). This holds for the null case, the matched-type case and the typeof case. Neither argument name matches what is really passed. One is a plain C# Exception, not a Python variable. The other is any object instance, sometimes a Type, not a "self".

The helper parameters are being renamed to CSharpExceptionInfo and instance. Because these call sites use named arguments, they probably stop compiling until they are updated. One fix is to change the argument label at each call. I am keeping the named-argument form instead of switching to positional arguments. That keeps the generated wrappers consistent with each other, and it keeps the call sites self-documenting, since the helpers probably have overloads or optional parameters where position alone would be ambiguous.

No logic moves. The null-source branch still passes a typed null IXPathNSResolver. The match branch still passes result_. The class-lookup method still passes typeof(IXPathNSResolver). Every return code stays exactly as it is. I must catch every occurrence in the file: three ReportException sites in the cast and class methods plus the one in the earlier getter, and four FromObjInstance sites. Missing one would leave a build error.

The same edit is needed in the sibling XPath wrappers, such as IXPathExpression, IXPathNamespace and IXPathEvaluator, and probably in other generated wrappers across the project. A project-wide search for pyvar_exception: and obj_self: should confirm that none remain. The code generator that emits these files probably also needs updating so the old labels do not come back. For tests, a successful build is the main check. Beyond that, a test should confirm three things. Casting a null source still yields a null handle with return 1. Casting a non-matching object through the not-null path still does not report success. An exception thrown inside a wrapper still reaches the host through ReportException, with the method returning its sentinel value.